The shell content host cannot yet cross the ABI end to end. There is no way to confirm that a host-made content host reports its top-level window, visibility and context, handles TryShow, TryDismiss and PostMessageToHost, and raises MessageReceived. There is also no way to confirm it can be handed to content through IShellContent.SetHost. Content embedding depends on all of this, so the full round trip needs to work and be covered by a test.

The ABI layer for IShellContentHost probably lacks a static constructor that builds the projection vtable for managed implementations. It also lacks the TopLevelWindow getter on both the caller side and the implementing side. IShellContentMethods has no IID and no SetHost, so content cannot receive a host at all. I'll fill in the vtable with slots 6 through 14, covering the property getters, both TryDismiss overloads, PostMessageToHost, adding and removing MessageReceived, and Context. I'll add get_TopLevelWindow, and add SetHost, which marshals the ShellContentHost with FromManaged and releases it in a finally block. The other ABI methods follow the existing generated pattern, so I'll match it rather than write a hand-rolled wrapper.

The test in ShellWindowsTests goes through StandInHost the same way the neighbouring tests do. It needs to pin down several things. The defaults should cross cleanly: an empty WindowId, false for IsVisible, an empty Context, and false from TryShow and from TryDismiss(null). A null message to PostMessageToHost should be recorded as a call on WindowsUdk.UI.Shell.ShellContentHost. Raising MessageReceived from the host should reach exactly one managed handler. Finally, the host object passed to SetHost should arrive as that call's first argument.